The GraveRob1AA event card throws whenever fewer than two crew besides the author are available. It only needs one of them, for the security officer. It should run with a single spare crew member, so the event isn't blocked in small crews.

Right now the card takes every available crew member except the author, shuffles them, and uses the first as securityOfficer. It then indexes team[1] for medic. The medic is never used afterward, but the indexer still throws when only one non-author crew member exists. So the real minimum is two, although the card's logic only needs one. I'll read the second entry with ElementAtOrDefault(1), which gives null when it is missing. I won't delete the variable outright; the same pattern is being relaxed the same way in sibling cards such as GraveRob2A, Harness1BB and UnderAttack2B. The comments about the minimum crew count also need to say one, not two.

First() stays as it is. With zero non-author crew the card should still throw, and the rest of the card depends on securityOfficer existing. Whatever decides when this card is eligible may still assume two crew, so that probably needs a look. A test should build a location with the author plus exactly one other crew member and check that the card generates with that member as the security officer. It should also confirm that an author-only crew still fails.